In the online 8-ball game the two group menus come out wrong. A menu can show the other group's balls (solids where stripes belong, or the reverse), and the 8 icon can appear in the wrong player's menu once someone is on it. Online, slot 1 should be the opponent's menu and slot 2 the local player's, on the host's and the guest's screens alike. The game against the virtual user uses the opposite layout, with slot 1 the local player's, and it must keep looking and behaving exactly as it does now.

Today `BallMenuManager.setrightpos(bool stripes, int slot)` gives a slot the stripe icons (ball9..15) when its flag is true and the solids (ball1..7) otherwise. `setVisibleFirstBallMenu8(bool b)` turns on `menu2eight` for true and `menu1eight` for false. These meanings suit the virtual-user game, where slot 1 is the local player's. The online game orders its menus the other way, opponent first and local player second, so each flag it passes lands on the wrong group or the wrong menu. The class summary also describes the offline layout as if it were the only one.

One option is to invert the arguments at every online call site. That spreads the quirk across the networking code, and it is easy to miss a call. I would rather have the base class express the online meaning: `setrightpos` takes `solids`, and `b` selects `menu1eight`. Both methods become virtual, and `OfflineVirUserBallMenuManager` overrides them to negate its argument before calling the base. Negating twice gives exactly the old mapping, so the offline game is untouched. I'll update the summaries on both classes to describe the two layouts. `setVisibleSecondBallMenu8` I leave alone.

I still need to check each online caller of these two methods. For each one I'll confirm the value it passes now means solids for a slot and "slot 1 is on the 8", on both host and guest. I'll also check whether anything else calls the base manager expecting the old meaning. A test should settle the groups online and assert two things from each side: each slot's sprite names match that player's group, and the 8 shows in the right menu. It should also check that the virtual-user game still shows the same icons as before.